The names in Add_To_Dictionary mislead the reader. The container it reads from carries the prefix used elsewhere for outputs. The dictionary it fills carries the prefix used for inputs. The local that fetches values from the master config is called newData, although it is a MasterConfigUpdate. I want names that match the project's input/output convention and say what each thing is, with no change in behaviour.

Add_To_Dictionary recurses through the container's child elements. It adds each child's entries before its own. It builds a slash-separated path for each element. It looks the value up through MasterConfigUpdate.Get_Value_From_XML against the master config file path. It adds the pair to the sorted dictionary unless the value is OBSOLETE_DELETE_PATH. The container is only read, so it should take the "i" prefix. The dictionary is the thing being filled, so it should take the other one. I am matching how the codebase already names things, for example iDictionary as an input in the writer and oRegistryDictionary as an output in the registry code. The prefix this file uses for outputs is unclear to me, so I keep the existing "z" letter and only swap it between the two parameters rather than introduce a new one. I will rename newData to configUpdate, which matches how other code refers to a MasterConfigUpdate.

This is a pure rename, so the recursive call and the Add call must pick up the new parameter names consistently. Because the names swap with each other, it is easy to leave one call pointing at the wrong argument. The compiler catches a type mismatch in the recursive call, since XContainer and SortedDictionary differ, but not in the Add call, where XContainer.Add takes any objects. The parameters are private and positional, so callers need no change. Some behaviour stays as it is: sibling elements with the same name give duplicate keys and Add throws. A test should pin down the current output: child-before-parent ordering, the root never appearing as a key, and obsolete entries being skipped.